When Memsource terms are imported, the comments that describe how the matching mode is picked say that a term without '|' gets full matching. It actually gets None. Anyone reading or maintaining this code is misled about which mode such terms end up with. The comments should state the real outcome.

The import code sets the matching mode only when the term's text is non-empty and the Exact cell has not already set `FlatTbMatchingMode.NoPrefix`. In that case a text containing '|' gives `HalfPrefix`, and any other text gives `FlatTbMatchingMode.None`. Both comments call that second outcome "full", which does not match the assignment. I am making the comments match the code rather than changing the code to some full-matching mode. The task is about the wrong description, and changing the assignment would change how every imported term without '|' matches, unless its text is empty or it is set to `NoPrefix`.

The edge cases stay as they are. Empty text skips the branch and keeps the half-prefix default. An explicit `NoPrefix` is never overwritten. This lines up with related work elsewhere, which probably keeps an explicit None distinct from "unset". No behaviour changes here. Still, a test could pin it down: "login" should come out as None, "log|in" as `HalfPrefix`, and a `NoPrefix` term should keep its mode.